When a component item is registered with the component info manager, or an existing one is unregistered, the manager's collection changes but it raises no count-changed notification. Listeners such as views that show the number of components stay stale until some unrelated event refreshes them. The manager should announce a change in its component item count whenever an item is actually added or removed, and only then.

Right now the add path returns the cached item when the type name is already known. Otherwise it builds a new ComponentItem, attaches the InfoItemCountChanged and StateChanged handlers and adds it to m_hashtableComponentItems under a lock. The remove path detaches those handlers and removes the entry, also under the lock. Neither path calls OnComponentItemCountChanged, so nothing tells subscribers that the set of component items has changed. The fix is to raise that notification from both paths. It must fire only when the hashtable really changes. An unknown type name on removal is silently ignored and must not notify. On add, the item is only inserted inside a nested check within the lock, so that check can be skipped, and the construction can throw into the catch block. In both cases there should be no notification.

So I track the real mutation with a local flag, bAdded or bRemoved. I set it right where the Add or Remove happens, and I raise the event after the lock block ends. Raising it outside the lock keeps subscriber code from running while m_hashtableComponentItems is held, which would risk deadlocks or re-entrant lookups. Tests should check that exactly one notification fires per real add and per real remove. A call that returns the cached item, or a remove with an unknown name, should fire none.